Every hit that spawns a blood effect on the zombie in AI_Monstrum also plays the ImpactGore sound, and that FMOD instance is never released. Over a long fight these instances pile up and hold voices and memory. Each gore impact should play once and then clean itself up, as the other one-shot sounds in this class do.

When a blood effect spawns, the code creates an FMOD event instance for "event:/AI/Zombie/New/ImpactGore", sets its 3D attributes to myCamera's position, and starts it. The handle is a local, so nothing ever frees it. A comment at that spot already says this instance is started but never released, unlike the other one-shot sounds in the class. FMOD keeps an unreleased instance alive, so every blood hit leaks one.

The fix is to call release() right after start(). FMOD marks the instance for destruction but lets it finish playing, so the sound is not cut off. The existing comment goes away because it no longer applies. I could switch to FMODUnity.RuntimeManager.PlayOneShot instead. Releasing the handle keeps the explicit set3DAttributes call and matches how the comment says the other one-shots work. A check should show the gore sound still plays fully and that the live instance count for this event does not grow over repeated hits.